Buying a car together with a new garage slot currently charges for the car even when taking the slot did not actually give the player a free slot. The car should only be bought when an empty slot exists after the slot purchase, so players aren't charged for a car they cannot park.

Right now ProcessCarAndSlotPurchase checks IsCanBuySlot, calls OnBuySlot, and then calls ProcessCarPurchase unconditionally. OnBuySlot may not always leave an empty slot. It can probably fail on payment or be cancelled, though I still need to check how it reports failure. If it fails, the car purchase goes ahead anyway and the player pays for a car with nowhere to put it. I'll guard the car purchase with IsHaveEmptySlot after OnBuySlot. That checks the actual outcome instead of trusting that the slot call succeeded, and it needs no change to OnBuySlot's signature.

The existing order stays the same. The slot is bought first, and if the car payment then fails the slot is kept. The doc comment has to say this too. One thing to look into: if OnBuySlot is asynchronous, the empty-slot check could run too early. A test should confirm that no car purchase happens when no empty slot results, and that it does happen when a slot is available.